The shared enumerations and delegates of the LinkWare namespace still declare a file-copy progress callback, its result values and a set of copy option flags. As far as I can tell, nothing in the application uses them any more. They add noise to a central file, and they carry maintenance rules of their own: fixed numbering, and an "All" value that has to be kept in sync by hand. I want these leftover copy-callback declarations gone, with the build and behaviour unchanged.

The enumerations region opens with CopyFileCallbackAction, whose members are numbered explicitly so that callback return values stay stable. Next comes CopyFileOptions, a [Flags] set whose All member is hard-coded to 11, the sum of 1, 2 and 8. The delegates region declares CopyFileCallback, which passes two FileInfo objects, a state object and long sizes and returns one of those actions. These look like the pieces of a copy-with-progress wrapper. I believe no code calls such a wrapper now, so the types are probably orphaned. Keeping them means keeping their comments truthful, for example remembering to update All whenever a flag is added, for a feature with no callers.

I could mark them obsolete instead of deleting them. But if nothing references them, a warning only delays the cleanup. Before deleting, I still need to search the whole solution for the three names, including any P/Invoke or CopyFileEx-style wrapper that might map onto these values. If a reference exists, it has to go in the same change, or the build breaks. The neighbouring declarations stay exactly as they are, including DeadZoneSection with NotFound as its zero default and the handler delegates such as DisableUpdateHandler. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the existing tests still pass.